The "not enough" warning in the shop disappears after about two seconds, but its countdown keeps running forever afterward. If the player then tries another unaffordable purchase, the warning can vanish almost at once. Each failed purchase should show the warning for its full time and then stop the countdown.

Right now, when a purchase fails, the else branch activates `notenough` and sets `isnotenough` to true, but it never resets `showtime`. In `Update`, while `isnotenough` is true, `showtime` is decremented. Once it drops below 0.1, the warning is hidden and `showtime` is set back to 2, but `isnotenough` is never cleared. So the countdown cycles endlessly in the background. A later failed purchase turns the warning on at whatever point the cycle happens to be, and it can be hidden almost immediately.

The fix has two parts. I clear `isnotenough` when the timer expires, so the timer stops. I also set `showtime` to 2 whenever the warning is shown, so every failure gets a full window, including a repeated failure while the warning is still visible. Resetting only in `Update` would not cover that repeat case. A test should check that after the warning hides, `isnotenough` is false, and that a second failure mid-countdown restarts the timer.